The tests act as the player by calling handler methods such as OpenLink, StartStopTime and Teleport directly. Because of that they never check that the scenes have buttons wired to those handlers, so a button that is missing or hooked up wrong goes unnoticed. Drive these interactions through the named buttons, the way a player would. Also confirm that attached cargo really sits at the player's position.

At the moment PartsTests calls Find<OpenUrl>().OpenLink(), Find<WorkWithTime>().StartStopTime() and Find<TeleportToFinish>().Teleport() straight from the test. That checks the handler logic but not the path from a button to it. Program.Press looks up a button by name and fires its click, so it tests the scene wiring as well. I'll switch to Program.Press("Rate Link"), "Time Button" and "Teleport". For this to work the scene builder in Scenes has to create those buttons under exactly those names. The generic MakeButton<T> probably covers it: the component's own script becomes the click target, the way the inspector wires it. The same switch applies to MissionTests and to GameTest.Play, which should press "Story"/"Career" and "Garage".

In the time test I keep setting time.stop by hand before each press, so each press has a known starting state. Then timeScale has to be 0 and then 1. For cargo I add a check that each cargo's position is near game.playerTransform.position. Make now calls SetParent(parent.transform, false), so children keep their local placement. That makes the world position worth pinning, alongside the existing check against the attach points.